Saving stuffing or unstuffing a second time fails: the yard-location check counts a container's own slot as occupied by another container and answers "Invalid Yard Location". A container must be accepted in the slot it already holds, while slots held by other containers stay refused.

Today CheckSlots refuses a slot if it is outside the block's bays, rows or tiers, if it is an even bay, if it appears in `taken`, or if it is above tier 1 with nothing beneath it. `taken` holds every occupied slot, with no reference to which container is being placed. After the first Save puts a container back, its own slot is in `taken`, so validating it again fails. I could try to exclude the current container while building `taken`, but CheckSlots receives no container number. UDF_CheckValidCYLoc, called through StuffSql.CheckValidCYLocSqlCmd(loc, conno), already takes the container and is built for that question.

So I drop the occupancy test from CheckSlots and keep the bounds and support checks. The comment above it has to say where the occupancy check now lives. In both the stuffing and unstuffing forms, the 20-foot and 40-foot branches need CheckValidCYLocSqlCmd called before CheckValidLocationForLoad20 or CheckValidLocationForLoad40. Otherwise a taken slot would be accepted. The "stands on a container" test still reads `taken`, which is correct for support.

Tests should pin down several cases. A taken slot is refused, including under a 40-foot location. A slot over an empty one is refused. A free slot typed in is accepted. Two Saves in a row both succeed, with each container in its own slot. After that, typing a slot held by another container is still refused.